Several source files across the viewer solution import namespaces they never use. That clutters the headers, triggers unused-using warnings, and hides the real dependencies between projects. The unused imports should be gone, with no change in behaviour or compiled output.

This file, in the VELTATIA.TRS.Viewer.Agents.Logic namespace, still imports Utilities.Log, Entity.Common and Enumerations. As far as I can tell from the body, nothing in the class resolves a type from those three namespaces, so they are probably leftovers from earlier refactoring. Other files have the same problem: Entity.Application, Entity.AppSettings, Entity.UX, NonEctd.Entity.Metadata and similar namespaces sit in headers where nothing uses them. I'll limit this to deleting unused using directives rather than also reordering or consolidating the remaining ones. That keeps the change purely mechanical and easy to review.

The main risk is extension methods and attributes. A using directive can look unused yet still bring an extension method or attribute into scope. I still need to check the compiler's unnecessary-using analysis instead of guessing from the visible type names. There is nothing behavioural to test. The check that matters is that the whole solution builds cleanly with no new errors and the existing tests still pass.